The "calls without connection" test in the CAPI-Tests tab still uses enumeration names that the Belrinia.Capi library no longer offers, so the program does not build. The test should place its **21 calls as 3.1 kHz audio and keep working with the library's current names.

The loop in the calls-without-connection test builds a CONNECT_REQ on controller 1 to "**21". It currently sets the CIP value to CIPValue.AudioG711_64kBit and compares the SendMessage result against CapiResults.CAPI_NOERROR. A send error skips to the next iteration. So does a missing confirmation within 3000 ms. In both cases the 2500 ms pause at the end of the loop does not run. The enumerations now use the library's own naming: cip-prefixed members such as CIPMask.cipMaskSpeech, and probably Ok for the success result, which the new test double returns as 0. The old member names therefore probably no longer exist.

I am not adding aliases or casting raw numbers. Instead I am switching the call to CIPValue.cipValueAudio3_1Khz and CapiResults.Ok. This also changes the bearer from 64 kbit audio to 3.1 kHz audio, so I need to check that the **21 test still gets a confirmation. The other call sites that use these members still need a look. A test should pin down that a CONNECT_REQ sent through the ICapi double lands with the expected bytes, and that success compares equal to Ok.